The licensing-system enum member this code refers to has been renamed, so the file no longer builds against the updated enum. Every reference, including the documented default, should use the new name so the forced and default licensing system stay the same.

Right now this code names LicensingSystem.ValvariaNew in two places. The forceValvariaLicensing branch writes it into the configuration. GetLicensingSystemFromConfiguration returns it as the fallback when the Licensing_System setting is missing or cannot be parsed. The summary comment on that method also names it. The enum member is now called ValvaRia, alongside the LicMode renames elsewhere, so these references have to follow. I'd rather update them directly than keep an obsolete alias, because an alias leaves two names for one value.

One edge case needs a look. A configuration saved earlier may still hold the old member name as text. If so, it probably fails to parse now and falls through to the fallback, which is ValvaRia anyway, so the resulting system should come out the same. A test should check three things: a missing setting returns ValvaRia, an unparsable setting returns ValvaRia, and the forced path stores ValvaRia.